The collection classes in City.Data are full of throwaway locals like `isReadOnly`, `ret` and `master` that get assigned once and then returned. This clutter makes simple members harder to read and review. The classes should read cleanly, and their behaviour must not change.

In the SymbolItem collection, `IsReadOnly` declares a local set to false and returns it. `Remove` sets `ret` to true at the top. It returns false early when `IndexOf` gives a negative index, otherwise it calls `RemoveAt` and returns `ret`, which never changes. `GetEnumerator` stores a new `SymbolItemCollectionEnumerator(this)` in `master` and then returns it. None of these locals carries any meaning, so I can return the literal or the expression directly.

I'm keeping the early return in `Remove` instead of folding it into one conditional expression, because the guard reads clearly as it is. The sibling collections (paths, rings, segments, point lines) need the same cleanup of their temp-returning members and the placeholder `Dispose` parameter. Behaviour stays identical. A test should still check that `Remove` returns false for an item that is missing, returns true and shrinks `Count` for an item that is present, and that `IsReadOnly` is false.